Two test classes each keep their own copy of the same timer-based dialog driver. One copy locates a visible form by type name and clicks a named button. The other is a save-dialog-only variant. Tests need a single shared way to drive any modal dialog that an action opens, optionally adjusting it before a named button is pressed. Then the Save-dialog test and the print tests stop duplicating logic.

Today StampaTest has a private shared Premi. It starts a WinForms timer and runs apri. On each tick it looks for a visible open form whose type name contains tipo. When it finds one, it stops the timer, invokes the optional azione on the form and clicks the button whose text, minus ampersands, equals pulsante. FileTest has AlSalvataggio, a near copy that matches "DialogForm" exactly and reaches into Mono's FileDialog private fields. It also never disposes its timer and does not run the action itself.

I'm moving Premi into the public UI module so both classes can use it. I fully qualify System.Windows.Forms.Timer so the module doesn't clash with another Timer type. FileTest then calls Premi("DialogForm", "Save", ...) and sets the file name inside azione. That removes the separate helper instead of adding a second parameterised variant.

Edge cases: "DialogForm" is now matched with Contains rather than equality. If no button text matches, First throws.

The sycorax test should still pin the reserved-name message, confirm nothing is created and confirm the data source is unchanged.